The two UDP sender classes that the instrument forms use expose their state and send methods under short names that carry no meaning. CommandSender has oy, ox, oz and pa in one project and rm, rl, rn and ro in the other. DataSender has af, ae, ag and ah. Every call site in the flight display, the instrument form, the test host and the tests has to be read against the class definition to tell the address from the port from the endpoint. The senders should use readable, consistent names across both projects, and behaviour must not change.

Right now each sender is a static class holding an IPAddress, an int port and an IPEndPoint, plus a private UdpClient. Its one method encodes a string as UTF-8 and sends a single datagram to the stored endpoint, swallowing SocketException. In the flight display form, CommandSender starts with a loopback address and the configured interface port as defaults. When the form is launched with settings, it parses InstrumentSettings.interfaceIPAddress, builds the command endpoint on interfacePortNumber, and builds the data endpoint on the next port up. When it runs standalone, it builds both endpoints from the values CommandSender already holds, using port and port + 1.

The need is readability and consistency, not a fault. The same concepts go by different opaque names in each project. The flight display's CommandSender uses oy/ox/oz/pa, the instrument form's uses rm/rl/rn/ro, and DataSender uses af/ae/ag/ah. The test host already has to tell the two CommandSender classes apart with extern aliases (flight:: and instrument::) and then write to ox on one and rl on the other for the same concept. That mismatch makes the tests and the form code harder to follow than they need to be.

I'll rename the fields to address, port and endPoint, and the send method to Send, in both CommandSender classes and in DataSender. One name per concept across both projects means the extern-aliased lines in the test host read identically, and a reader never has to map letters back to types. I'm not merging the two CommandSender classes into a shared type. That would touch project structure and aliasing, and it goes well beyond a naming cleanup. I'm also keeping the fields public static, because the forms and the test host assign them directly.

Behaviour has to stay exactly as it is. The UTF-8 encoding stays, the catch of SocketException stays, and the data port stays one above the command port. The standalone branch must still derive DataSender's endpoint from CommandSender.address and CommandSender.port + 1 rather than from DataSender's own fields. DataSender's fields have no initialisers and are only set in the branch where the interface settings are parsed, so switching that source would change behaviour. The StringTable and StringResources lookups passed as message text stay untouched; only the receiver and method names change.

Beyond the flight display form, the same renames have to reach several other places: the instrument form's setup code and its many Send calls, the test host that sets flight::CommandSender.port and instrument::CommandSender.port to the bound loopback port, and the tests that assert on CommandSender.endPoint.Port and DataSender.endPoint.Port. There are probably further call sites elsewhere in the instrument form beyond the ones I've gone through. I'll rebuild both projects and let the compiler flag any reference to the old names I've missed, since a leftover one simply won't compile.

The existing tests should keep passing with only the names updated. The standalone-launch test should still pin down two things: the instrument's CommandSender.endPoint.Port equals the port the host bound for commands, and DataSender.endPoint.Port is exactly one higher. An equivalent assertion for the flight display's standalone path and for the argument-driven path would also confirm that the renamed fields are wired to the same values as before.